The loop that clips each face of a solid against the input planes uses terse local names (face_T, clipVals, val, polyVal). These make the face-to-triangle-to-polygon flow hard to follow when reading or debugging the section code. The names should say what each value holds, and behaviour must stay exactly the same.

For each face of the solid, the loop builds a Triangle from the face's vertexArray and clips it with ClipTriangleByPlanes against planeInput. A comment notes that the result is never null here because planeInput is non-empty. The loop then turns each resulting triangle into a Polygon copied from the face and sets its vertexArray, statusFlag and recomputed normal before adding it to newSolid.faces. The logic is fine. The trouble is that face_T, clipVals, val and polyVal don't show which values are triangles and which are polygons, or which came out of clipping.

I'll rename them to faceTriangle, clippedTriangles, clippedTriangle and clippedPolygon, and update the comment so it names the new variable. I'm leaving newPolygon as it is to keep the edit small, even though it is a list. All these names are local to the loop, so nothing else has to change. Existing section tests should pass unchanged, since clipping results, flags and normals are the same.